The module list in bug reports comes out empty or fails when the program runs under Mono on Linux. The code assumes Windows-style backslash paths when working out the EXE's folder and each loaded assembly's folder. The list should show the EXE and its local assemblies on any platform, so reports sent from non-Windows runs are complete.

ModuleList takes the main module's file name and cuts it at the last "\" to get exeDir. It then cuts each assembly's Location the same way and keeps only assemblies whose folder contains exeDir, compared without case. On Linux the paths use "/", so LastIndexOf("\") returns -1 and Substring(0, -1) throws. Building the report fails instead of listing modules. The new send tests run the report dialog under mono, so they would probably hit this.

The fix is to split on Path.DirectorySeparatorChar at both places. That keeps the folder-containment filter and the existing output format exactly as they are. Path.GetDirectoryName would also work, but switching the separator is the smaller change and keeps the current comparison logic. On Windows the separator is still "\", so the behaviour there does not change.

A test should send a report under mono and check that the module list includes the EXE path and its local assemblies. It should also check that GAC assemblies are still left out.